The voice effects misbehave when the input runs at a high sample rate. The pitch-bending wobble and vibrato, and the comb and robot effects at their lowest pitches, ask for delays longer than the internal delay lines can hold. The read position then wraps onto the wrong samples, which produces glitches or the wrong pitch. At common rates such as 44.1 or 48 kHz these effects sound right. They should sound the same at any sample rate the source delivers, including 96 kHz and above, and no memory should be wasted at low rates.

In EffectStage every delay buffer except the echo has a fixed size counted in samples. The modulation line uses a 1024-sample constant, and both comb lines use 4096. The echo line already scales, at 2 * _rate. Delay, though, is a matter of time. The deepest wobble plus vibrato reaches about 14 ms. A comb tuned to 20 Hz needs a period of _rate / 20 samples. At 48 kHz, 1024 samples is about 21 ms and 4096 covers the 2400-sample comb period, so both fit. At 96 kHz, 1024 samples is only about 10.7 ms and the comb needs 4800 samples. The read index wraps past the write head and returns unrelated audio.

My fix is to size these lines from _rate in the constructor, the same way _echo is sized. I am keeping a per-instance field for the modulation length, because the interpolation read and the _modPos advance both take a modulus by it. Setting it to _rate / 40 gives 25 ms, which leaves headroom above the roughly 14 ms needed at every rate. The comb lines get (_rate / 20) + 1, so a full 20 Hz period plus one sample for interpolation fits. _combPos already wraps by _comb[0].Length, so that advance needs no change. I am choosing this over simply enlarging the constants, which would only push the failure to a higher rate and waste memory at low rates.

I still need to check that the code computing the modulation delay and the comb delays cannot exceed the new lengths at any rate. I also need to check that the robot comb's read and wrap use its own length, or _comb's, and no leftover 4096. At very low rates such as 8 kHz, _modLength is 200 samples, which is still 25 ms, so that case is fine. A test should run the stage at 96 kHz and 192 kHz with wobble and vibrato at maximum depth. It should check that a steady tone comes out free of discontinuities. It should also confirm that a 20 Hz comb produces a delay of the expected period.